The bindings for pelmelor_core need exactly one converter for Notatlager. This file carries its own copy of that converter, while the converters the generated chunks lack are now being kept together in their own files. Two classes with the same name in the uniffi.pelmelor_core namespace will not build, and two copies of a wire-order-sensitive converter can drift apart. I want a single definition. The load result that wraps Notatlager must keep reading its trailing flag correctly, and the byte layout must not change.

Right now this file defines FfiConverterTypeNotatlager. Read, AllocationSize and Write each handle the fields in the same fixed order: notater as a sequence of Talenotat, ureneIder as a sequence of strings, then gravsteiner as a sequence of Gravstein. The comments spell out why that order matters. The buffer has no tags, and AllocationSize has to match what Write emits. Right after it comes the load-result type, which reads a single boolean following the whole Notatlager.

The supporting converters are being gathered into separate hand-maintained files, so a Notatlager converter is probably defined there as well. If so, this copy collides with it by name, and the build fails. I'm dropping the copy here instead of keeping both under different names. One converter means one place that has to stay in step with the native struct. The load result only calls the shared INSTANCE, so it needs no change beyond the class resolving elsewhere. Before relying on that, I still need to confirm that the remaining definition really exists in the same namespace and keeps the same field order. I also need to check that nothing else uses this file's class in a way the other definition does not cover.

A test should round-trip a Notatlager with empty sequences and with non-empty ones. It should check that AllocationSize equals the bytes actually written. It should also check that the load result's boolean comes out correctly after the Notatlager, since a size or order slip would corrupt exactly that flag.